How call sounds are decided is split in two. The sound to play and the away notice are each worked out on their own, so they can disagree. While the app is out of sight, no call sound should play. The away notice should still fire exactly when the calls call for a ringtone.

Right now the refresh calls RingOf twice with the same call, meeting and accepting state. The first call passes the real isInFront and feeds Ring. The second forces isInFront to true and only checks for Sound.Ringtone to drive Notice. So how in-sight affects what plays is buried inside RingOf, and the two answers come from separate evaluations. I want one answer to what the calls call for, worked out as if the app were in front. Ring then gets that answer when isInFront holds and null otherwise. Notice compares the same value against Sound.Ringtone when the session is away.

This is probably not a pure refactor. Whatever RingOf returned for a non-null sound with isInFront false before, Ring now gets null, so the out-of-sight case goes fully silent. I still need to check what RingOf does with isInFront. If nothing else uses that parameter as false, it may become unneeded. The Chime calls keep using isInFront as they do today. A test should pin three things. Out of sight, Ring receives null even while a call rings. In sight, it receives what RingOf yields. The away notice follows the ringtone no matter whether the app is in sight.